The web-services topic type URI is written out as a literal string in several places: when a new topic gets its business type, when template attributes are stored and when they are read back. A registry cache path is also hard-coded with a version-specific product path. These copies can drift apart and silently break template lookup. Each value should be defined once and used everywhere.

Right now this file puts the literal "http://WebServices/TopicType" in three places. Two of them set BusinessTypeUri: one on mmNewTopic while TopicAddedHandlingEnabled is turned off for a moment, and one on the templated topic. The third passes it to GetAttributes to store the "CustomAtrribute" XML. GetTemplateFromTopic reads that XML back from the same URI through its own copy of the literal. A typo in any one copy would make the attribute lookup miss and the template come back empty. So I'm pointing every use at WebServiceTopicType.TopicTypeUri. That keeps the URI next to the type that owns it, instead of in some general constants holder. I need to check that it holds exactly the same string, or existing maps would lose their type and attributes. The misspelled attribute name stays as it is on purpose, because templates already saved depend on it. The scripting cache key gets built from WebServicesAddIn.BASE_REG_PATH in the same way. A test should round-trip a template through the set and get calls and confirm that the type URI of a created topic is unchanged.